The local player's clip queue is filled by the TTS conversion thread and drained by the playback loops. Stopping playback also clears it from another thread, and none of these accesses are coordinated. Under load this can corrupt the queue, throw, or dequeue nothing between the count check and the take. Clips should play in order and never crash playback, even when a stop happens mid-stream.

Today the player's playback loops call `_outputQueue?.Dequeue()!` and pass the result straight to `Convert.FromHexString`. The stop path calls `_outputQueue?.Clear()` with no lock, while the TTS side enqueues hex MP3 strings from its own thread. `_outputQueue` looks like a plain `Queue<string>`, which is not thread-safe. A clear between the `Count == 0` check and the `Dequeue` makes the dequeue throw on an empty queue. Concurrent enqueue and dequeue can also corrupt its internal state. `_inputQueue` is already locked on itself in the stop path, so I follow that same convention: `lock (_outputQueue)` around every enqueue, dequeue and clear.

I could switch to `ConcurrentQueue`, but the producer is in the TTS class, which shares the same queue object. The lock pattern already exists there for `_inputQueue`. Locking the existing queue keeps the type unchanged across both files. Inside the lock I use `TryDequeue` and `continue` on failure, so a stop that lands after the count check just skips the iteration. Decoding and playback stay outside the lock so the producer is never blocked for a whole clip. The TTS class's enqueue and clear need the same lock. A test should enqueue from one thread while clearing and dequeuing from others, and assert there are no exceptions and that order is preserved.